On this student form the class selection panel at the top is too short. Its content does not fit in the space it is given, so part of it is cut off or crowded by the status label and buttons just below. The student search screen already gives its class selector a taller area. This form should match it, with the status label and the Search, Save, Close and Review buttons moved down so nothing overlaps. Users need to see and use every field of the class selector when picking a class here.

The form's designer code now gives the class selector `uClass` a size of 228 by 127. Directly below it, `lblStatus` sits at y 144, `btnSearch` and `btnSave` share y 190, `btnClose` is at 219 and `btnReview` is at 283. The class selector is a composite user control. Its contents probably need more height than 127, so the bottom of it is clipped or runs into the status label. The search panel on the main student screen is getting its `uClassID_Search` height set to 218. That tells me 218 is the height the control needs to lay out fully, and this form should use the same value.

I will raise `uClass` to 228 by 218 and move every control under it down by one fixed amount, 99 pixels. That gives `lblStatus` 243, `btnSearch` and `btnSave` 289, `btnClose` 318 and `btnReview` 382. It is slightly more than the 91-pixel growth, which leaves a little more space under the selector. Moving everything by the same amount keeps the buttons lined up as they are now: Search and Save on one row, Close spanning below them, and Review further down. I am leaving widths, tab indexes and the other properties alone. The other route is docking or a layout panel, so the form would adjust to the control's height by itself. That would mean reworking the designer file for what is only a sizing mismatch, so I am sticking with fixed coordinates the way the rest of the form does.

There is one thing I still need to check. The form or container that holds these controls has its own client size, and it probably has to grow by about the same amount. Otherwise `btnReview` at 382 may end up outside the visible area. I also need to look at whether any anchoring on these buttons interacts with that new height.

A test for this should open the form and confirm two things. The bottom edge of `uClass` should sit above the top of `lblStatus`, and each button should be fully inside the client area of its parent. That way a future change to the class selector's height shows up as an overlap failure and not as a quiet visual bug.